The authorization test sends its native XHR request by building the options JSON by hand and cutting the answer out of the plugin's raw reply string. This duplicates logic the native XHR tests already have. The test should reuse that shared path instead, so the two copies cannot drift apart.

The authorization test gets the client id, builds the authorize URL, and then repeats the request plumbing itself. It makes a JObject with url, method, empty headers and a "5000" timeout, wraps it in a JArray, and calls WLNativeXHRPlugin.send. It then parses the answer by taking a substring that skips the first three characters and drops the trailing " keep". NativeXhrTests.Send does the same work, but it is private, so the code cannot be shared. I'll make it internal and call it with url, "GET" and "{}" as headers.

One difference: Send also adds a "body" field, which defaults to empty, and the hand-built options left it out. For a GET this probably doesn't matter, but I still need to check that the plugin treats an empty body the same as a missing one. The assertions should stay as they are: status 222, statusText "wl-oauth-prevent-redirect", and the wlFailureStatus redirect. That way they confirm the shared helper gives the same answer.